Enemy tanks can come out of the same spawn point twice in a row. Two tanks stack on top of each other and the spawn pattern looks broken. Each new enemy should appear at a different position than the one before it, and still not too close to the player.

`get_next_pos` keeps rolling `UnityEngine.Random.Range(0, pos_all.length)` until it finds an acceptable index. Judging by the old comment, that check probably rejects the previous spawn index as well as positions near the player. But `last_pos_id` is never set when an index is returned. So the "not the previous one" rule likely compares against a stale value, and repeats get through. I need to confirm that nothing else writes `last_pos_id`.

I'll store the chosen index in `last_pos_id` right before `get_next_pos` returns. I could instead set it at the `Instantiate` call site. Doing it inside the function means every caller keeps the rule without extra work. The initial value of `last_pos_id` still needs a look, because it may rule out one index on the very first spawn.

The loop's liveness condition now changes. It hangs unless some position other than the last one is far enough from the player, so I'll rewrite the comment above the spawn call to say that. A test should check that two calls in a row never return the same index when several positions are valid. With exactly two valid positions, the calls should alternate.